The default overlap slack for the obstacle checks (MeetsObstacle, MetEdges and the static Meet) is a hard-coded number, separate from the class's Tolerance that Layout uses. If Tolerance is tuned, callers relying on the defaults quietly keep the old value, and the two sets of checks disagree about what counts as meeting. The defaults should follow Tolerance.

Today all three methods default `slack` to the literal 1.5f. Meet returns true only when the overlap in x and in y is strictly greater than `slack`, and MeetsObstacle and MetEdges judge obstacles by that slack too. Layout, per the existing comment, always uses Tolerance. So the "default" notion of meeting lives in two places: the literal and Tolerance. Changing one without the other splits the behaviour. I'll make the default of each `slack` parameter Tolerance itself, not a copied number. Callers that pass an explicit slack are unaffected. Since C# default arguments must be compile-time constants, I need to confirm Tolerance is declared `const` and not `static readonly`. Otherwise this won't compile.

If Tolerance's current value is not 1.5, callers using the defaults will shift behaviour, so I should check its value and those call sites. A test should pin down two things. First, calling Meet, MeetsObstacle and MetEdges without a slack gives the same result as passing Tolerance explicitly. Second, two rects overlapping by exactly Tolerance in one direction do not meet, while a slightly larger overlap does, because the comparison is strict.